Pausing a session from the mini session screen logs out the wrong customer, or nobody, at the terminal. The logout message sent to the terminal carries the token's session number where the customer's id belongs. This goes unnoticed while each token number happens to equal its customer's id, but once tokens are reissued the two differ and the customer at the terminal is not logged out. Pausing a token should log out the customer who owns it and leave the token in the Paused state. A test should cover this case, with token numbers and customer ids that differ.

In the pause handler of the mini session screen, the selected row's values are read from SessionGrid. SessionId and CustomerSessionId are both read from the "SessionID" column. CustomerSessionId is probably what goes into the logout sent to the terminal, so the terminal receives a session number where it expects a customer id. The grid also has a "CustomerId" column, and that is the value the logout needs. The fix is to read CustomerSessionId from "CustomerId". SessionId still comes from "SessionID", because it identifies the token whose status changes.

The bug has been hidden because in existing tests the token number and the customer id often match. The LoggedInToken helper takes the next session id from MSessionIDBO.GetMaxSessionID(0) + 1. On a fresh test database that can easily equal the identity just returned for the new tCustomer row. So the helper's token should be one more than the larger of the max session id and the customer id. That keeps the two numbers apart, the way they are after tokens are reissued, and makes any mix-up between the columns show up. The token is still unique, because it is above the current maximum. Other tests that use the helper only depend on the token being unused and logged in, so they should be unaffected, though this is worth checking.

Another option is to look up the customer from tSession inside the handler instead of trusting the grid. But the grid already shows the customer id for the selected row, and a one-column fix keeps the handler consistent with how it reads TerminalName. I'll keep it minimal.

The new test logs a token in at a terminal, hosts SessionScreen_Mini inside a form, and selects the token's row in SessionGrid. It then calls PauseSession and asserts that it returns true. It then reads the next "CLOSESESSIONLOGOUT" message at the terminal and checks that its CustomerId equals the CustomerId stored in tSession for that token. This compares against the database rather than the token number. Last, it checks that the token's status is now Paused, so the pause path still updates the session as well as sending the logout. Like the neighbouring tests, it sets the culture if needed and unregisters screens afterwards.